This form still reads shared state and constants through the old holders from the `workStation2.common` namespace. Those holders are being retired in favour of the shared field and constants classes the rest of the project now uses, so the form will stop compiling and may end up out of step with the rest of the application. The form should use the same shared objects as everything else. Code elsewhere in the application also needs to reach this form's tab control and its device start/stop operation. Behaviour on screen and on the wire must stay exactly as it is today.

Today the form reads everything shared through `AppState` and `CommonConstants`. That covers the current user's language and company, `funcBase` for button styling, logging and message boxes, and `funcCom` for building and queuing Modbus commands. It also covers the cached child forms (`form_com`, `form_self_learn`, `form_dravevio_test`), the active `MyProject`, `DeviceGroup` and `dict_language`. Admin checks use `CommonConstants.level_admin`, and the AGV check uses `CommonConstants.device_agv`. The main form and the new communication code already use `cf` for shared state and `bc` for constants, for example `cf.MainForm`, `cf.form_com`, `bc.SerialPortReadPeriod` and `bc.SystemLanguageObject`. This form is one of the places still on the old names.

I will switch every reference straight to `cf` and `bc` and drop the `using workStation2.common;` line. A using alias that maps `AppState` onto `cf` would compile with less churn, but it would leave two spellings for the same state in the codebase. It would also keep the old namespace alive only for this file. A plain rename keeps the form consistent with its neighbours, and later searches find one name.

Most of this is mechanical, but I still need to confirm that `cf` exposes every member this form touches. Those are `User` (with `language_name`, `company` and `company_object`), `funcBase`, `funcCom`, `MyProject`, `DeviceGroup`, `dict_language`, `form_com`, `form_self_learn` and `form_dravevio_test`. I also need `bc` to carry `level_admin` and `device_agv`. The main form now assigns a `Communication.FormCommunicateNew` to `cf.form_com`. `Panel_show` here just embeds whatever is stored, so that should still work, but it deserves a look.

The ordering assumptions must survive the rename. `language_name` is a field initializer, so `cf.User` has to be populated before this form is constructed. It is read once and later language changes do not reach the form, the same as before. `SettingLanguage` indexes `cf.dict_language` directly and throws if the name is missing. The Resize handler dereferences `cf.form_dravevio_test`, which is why the handler is subscribed only after `Tab_dravevio_test_ini_setting` has created that form. I will update the comment there so it names `cf` rather than the old holder. The self-learning and factory-test forms stay lazily created and reused from `cf`.

For outside access I will widen `tabControl` and `OperateDeviceStartAndStop` from private to internal. That is enough for other code in the same assembly to switch or inspect tabs, and to issue a start/stop with a log line, without making them part of a public surface. `CreateStartAndStopCommand` and `textbox_add_info` can stay private. The start/stop path still logs `messageBox_info_16` when the link is closed, so callers from elsewhere get the same guarded behaviour.

A test should pin down that nothing observable moves. For a given station, device type and mode, `CreateStartAndStopCommand` should produce the station padded to two digits, then `06`, then the two address bytes from `GetStartAndStopAddress`, then `00` and the mode. `HandleSendJalvonor` then appends the CRC. The speed setting should still go to address `2001` only for BLDC devices within the up-down range. Frequency should still be sent as the raw track bar value. For `show_self_learn_panel`, the checks are the DRAVEVIO tab handling with and without password protection, the admin gate, and an AGV device losing the run tab. A clean build with the old namespace gone is the first gate.